The example is meant to play the levels the way a player would, but when placing units it reaches past the lobby screen. It builds its own card list from the unit enum and the nation prefixes, selects cards by calling the UI directly, and checks the money against unit stats itself. Placing should instead be driven by the cards actually on screen, skipping any that are locked or greyed out for lack of money. That way the example exercises what a real player sees and can click.

At the moment the placement loop enumerates every UID, keeps those whose name starts with the prefix for ui.nation and that pass Check(), and then calls ui.Select(uid). It decides whether a card can be placed by comparing ui.Selected to the uid it asked for and by reading Stat.Get(uid)._coin against lobby.CurrentMoney. None of that is what a player does. A player sees the card buttons and clicks the ones that are enabled. So the example duplicates the lobby's own rules and can drift from what the screen shows.

My plan is to walk the card objects by name, LobbyUI/Unit0, Unit1 and so on, until GameObject.Find returns null. For each card I look at its "Button" child and its "Lock" child. I skip the card if the button is not interactable or the lock is active. Otherwise I invoke the button's onClick and place the unit. I call Host.Step() before reading each card so the lobby has a chance to refresh interactability after the money changes. I am assuming that greying out for lack of money shows up as a non-interactable button, so that is worth confirming. The log line can report ui.Selected, since the click should have set it. With that done, the List, the game namespace import, and the prefix and stat lookups are no longer needed.

There are edge cases to watch. If a card has no Button or Lock child, the lookup throws. The outer loop still ends once no card is clickable. A test should pin down that locked cards and unaffordable cards are never placed, and that money never goes negative.